Floating-point "is this equal / is this zero" checks throughout the engineering views, view models and models each carry their own hard-coded 0.000000001 literal. Examples are the material-grade lookup from SMYS and SMTS, the SteelOD and anode-resistance divide guards, and the KPEnd and content-density labels. The same magic number appears dozens of times, so it is hard to see that these checks share one rule, and changing the rule means hunting down every copy. I want all of them to use one shared, named tolerance, with the current 1e-9 behaviour unchanged.

In this view, the handlers that pick a material grade from the typed SMYS or SMTS value each run a chain of fifteen comparisons. Each takes Math.Abs(Convert.ToDouble(text) - value) and tests it against 0.000000001, then sets cboMaterialGrade.SelectedIndex from 0 to 14. The comment above the SMYS chain says the tolerance is far below the spacing of the values, so the first match wins and order only matters for duplicates. The same 1e-9 literal is repeated in a sister view, in the SteelOD guard before the 10*SMYS*t/D bound, in the rf and vLinepipeAnodeMass divide guards, and in the KPEnd and content-density labels in two view models.

Nothing is numerically wrong. The problem is that one policy, "within 1e-9 counts as equal", is spread as a magic number across many files. A reader cannot tell that the checks are meant to agree, and a future change to the tolerance would have to find every copy. I want one named value that all of these sites reference.

I could define a private const in each class. That still leaves a copy in every class and defeats the point. A shared helper like an ApproximatelyEqual method is tempting. But the call sites use both "< tol" for equality and "> tol" for non-zero, and rewriting their shape widens the change and risks a flipped comparison. So I keep every expression exactly as it is and only swap the literal for CommonData.Tolerance. The views, view models and models all already take PET.Model types such as PET.Model.DataStructure, so placing it in PET.Model.Common lets every layer reach it without new project references. Each touched file needs a using PET.Model.Common; directive.

The value must stay exactly 1e-9. The comments in the SteelOD guard and the KPEnd getter state 1e-9 explicitly, so they stay accurate only if the shared constant keeps that value. If it should ever change, those comments need updating too. It should be a const double rather than a mutable static, so the check cannot drift at runtime. The grade values in this chain are at least 0.1 apart, with 289.6 vs 290 and 413.7 vs 415 the closest pairs. Any tolerance this small cannot create an ambiguous match, and the first-match ordering behaves as before. Convert.ToDouble on the text is untouched, so parse behaviour for empty or non-numeric input is whatever it already is. I am not changing it here.

Beyond the files I am editing, I still need to search the whole solution for other occurrences of 0.000000001 or 1e-9 used as an equality tolerance, and convert those too. I also need to make sure no file ends up with an ambiguous CommonData. PET.EngineeringModels.Common is also imported in several of these files, and if it declares its own CommonData type, the unqualified name would fail to compile. That needs a check.

A test should pin down that CommonData.Tolerance equals 1e-9. It should also check grade selection at the edges: the SMYS text "289.6" selects index 7 and "290" selects index 1, "413.7" for SMTS selects index 7, and a value off by more than the tolerance selects none of these branches. For the model guards, a SteelOD of 0 should leave the pressure bound at 0.0, and an rf of 0 should skip the anode-mass division. For the view models, a KPEnd of 0 with KPStart 12.5 should show 22.5, and a content density equal to TestMassDens should produce the "(System test)" label.